The escape-entry data access class in RemoteInspection.DB no longer builds against the device DAL library. It passes a boolean null flag when adding the created and modified timestamps. Its where clauses use an equality operator name that the library no longer accepts. It also imports a helper namespace it does not need. Sibling DB classes have the same mix of old spellings. The class should compile against the current DAL conventions and behave exactly as before: audit stamps taken from the device clock, and rows matched on EscapeID or RegID.

Today the class builds an insert parameter list for InsEscape in three places. Each one stamps CreatedDttm and ModifiedDttm with DateTime.Now, passing DALDBType.DateTime and a literal false as the fourth argument. The update path stamps only ModifiedDttm the same way and matches the row with a DALWhereList entry on EscapeID using Operator.Equal_To. The two delete paths filter on EscapeID and on RegID. The single-row read builds the same EscapeID filter before calling GetCursor. Every other parameter except CreatedPFID and ModifiedPFID goes through the value-plus-IsNull-flag overload, such as Custom1 with Custom1IsNull, and those calls already look fine.

The cause is drift between this file and the DAL API. The sibling DB classes show the pattern. One passes DALDBType.DATETIME where the others use DALDBType.DateTime. One passes PropertyIsNull.True as the fourth argument, another passes nothing, another passes 0. Where clauses use Operator.Equal in one file and Operator.Equal_To here. The convention that appears to hold everywhere is DALDBType.DateTime with an integer 0 as the fourth argument, and Operator.EQ for equality. So I align this file with that: the four-argument timestamp calls take 0 in place of false, and the four equality filters use Operator.EQ. The ZENDATRO.Global.Helper.Droid import goes; nothing in the class seems to use it, and it is probably a reason the file fails to build.

I could instead add a compatibility overload to the DAL that still accepts a bool, or an Equal_To alias on Operator. That would keep this file untouched but preserve several spellings for one idea, and the other DB classes are moving to the single form anyway. Matching the shared convention at the call sites is smaller and leaves one way to write these calls. I also considered dropping the fourth argument entirely, as one sibling did. But the neighbouring classes now pass an explicit 0, so I keep it for consistency.

The edge case that matters is what the fourth argument means. The old false most likely meant "this value is not null", so the stamp was written. Before settling on 0 I still need to look at the Add overload in Belrinia.Global.Device.DAL. I have to confirm that 0 is read as "value present" and not as some type-specific option. If it meant the opposite, every insert would write null audit stamps. The where-clause change should be neutral, provided EQ produces the same equality comparison Equal_To did. It still needs a look that no other Operator member was being relied on here.

Beyond this file, the other DB classes need the same treatment: DATETIME becomes DateTime, PropertyIsNull.True and missing arguments become 0, Equal becomes EQ, and dead using directives go. Any remaining references to the old Operator names or to the Droid helper namespace across the project probably need the same cleanup. Otherwise the build keeps failing somewhere else.

A test should insert an escape entry and confirm that CreatedDttm and ModifiedDttm are non-null and close to the current time, whatever the object carried. It should update an entry and check that only ModifiedDttm moves and only the row with that EscapeID changes. An update with an unknown EscapeID should change nothing. Deleting by EscapeID should remove one row, and deleting by RegID should remove every row for that registration. Fetching by EscapeID should return the matching entry.